In CampaignSubscription, the callbacks that run after a parent Campaign or Contact has synced forward cast the entity they receive to its concrete type just to read its id. The cast is needless noise and would throw if a different entity type came through. The callbacks should read the id straight off the entity they are given.

When a subscription syncs forward before its campaign or contact exists on the server, it hooks onForwardSyncSuccess on that parent. The handler gets a BaseEntity, casts it to Campaign or Contact into a temporary variable, copies the id into campaign_id or contact_id, and calls forwardSync again. The handler only uses id, and since the code already reads id from the cast object, it is probably declared on BaseEntity. That makes the cast pointless. It also adds a possible InvalidCastException if the event ever passes some other subclass.

I'll drop the temporary variable and cast only the id to int, keeping the same (int) narrowing as before. Behaviour is otherwise unchanged. A test should sync a subscription whose campaign and contact are unsynced, fire their success events, and check that campaign_id and contact_id take the parents' new ids and that forwardSync runs again.